Block highlighting adds a solid style even when the user has already picked outline, and bold alone is wrongly treated as a block style. Only a setting with neither solid nor outline should default to solid. Also, the "highlighting on" value should mean just high/low highlighting, not the last and date/time options as well.

The normalisation in the highlight setter adds Block_Solid whenever `t.HasFlag((long)DataHighlightType.Block_Style)` is false. Block_Style is Bold|Solid|Outline, and HasFlag on a composite probably requires every bit to be set. So a choice of outline only, or outline with bold, still gets solid forced on. Bold is a modifier, not a style a block can be drawn in, so it should not count toward "has a style". I am narrowing Block_Style to Solid|Outline and changing the check to `(t & Block_Style) == 0`, which means "none of the styles". Fixing only one of the two would leave the bug. Highlight has the same composite problem, since it bundles High_Last and High_DateTime with HighLow. I am reducing it to HighLow and documenting both members.

Other uses of Highlight and Block_Style still need a look, because their meaning changes. Tests should cover these cases. Outline alone stays outline. Bold alone gains solid. Solid or outline with bold is left as is. Nothing set gains solid. Setting only HighLow should count as highlighting on.